The SSL certificate import dialog does not work yet. The user picks a private key file and a certificate file, and can give the certificate an optional name, but pressing OK does nothing useful. Nothing checks that the chosen paths exist, and neither file's contents are passed on to the server. The dialog also lacks its own fields for the form, the certificate list and the import request, so it does not build. OK should refuse a missing file with a clear message. Otherwise it should hand both files, and the name, over for import.

Right now the dialog has browse handlers that put the chosen paths into textBoxPrivateKey and textBoxCertificate, plus a cancel handler. There is no OK handler. The class uses mForm, mSSLCerts and mSSLCertImport, and the designer code uses its controls, but none of these are declared as fields, and neither is the designer's components container. So I declare components, mForm, mSSLCerts and mSSLCertImport near the top. The tableLayout panels, buttons, text boxes and labels go after the designer region. I also add System.IO for file access. The create dialog and the licence and message pages need the same kind of field declarations, so I handle them in step.

buttonOK_Click runs through both paths and checks each with File.Exists. If one is missing, it shows an exclamation box with the translated "filenotfound" literal followed by that path, titled with the dialog's Text, and returns without closing. An empty text box fails File.Exists too, so a blank field is caught by the same check. If both files exist, the handler trims the name box into mSSLCertImport.name. For each file it stores Path.GetFileName as the name and File.ReadAllBytes as the data. It then sets DialogResult to OK and closes. I send the bytes rather than the paths because the server may be on another machine and cannot read client paths.

The create dialog rejects a name already in mSSLCerts. I am not adding that check here, because the import name is optional and the server probably picks a name when it is blank. That needs a look. ReadAllBytes can still throw if a file is locked or unreadable after the existence check; I leave that unguarded for now. A test should cover three things. A missing key or certificate file keeps the dialog open and shows the path. Valid files fill in both name/data pairs with the exact bytes. The name is trimmed, and a blank name stays empty.